The startup test asserts that the main menu shows the game title by reading the live menu object. Other tests in the shared "Game" collection change global game state. The check should reflect what the first frames left, whatever order the tests run in.

The fixture opens the pad, runs two frames, then records what startup left. It keeps `MenuManager.CurrentMenu` as `StartMenu`, copies the menu item texts into an array, and holds `Globals.Options` and `Globals.BestTimes`. The startup test confirms that `StartMenu` is the same object as `Globals.MenuMain`. But it then asserts `Globals.MenuMain.ShowGameTitle` directly, which is whatever that flag holds when the test happens to run. New rule tests call `Fixture.Restart()`, start games and build minefields on the same shared fixture. If anything along the way probably flips the title flag on the main menu, the startup assertion would depend on test order.

Keeping a reference to the menu does not help, because it is the same mutable object. So I take a snapshot of the boolean right after `StartMenu` is read, as `StartMenuItems` already does for the texts, and have the startup test assert that snapshot instead. A test should pin down that the title was shown at startup, with no tie to the later state of `Globals.MenuMain`.